When a guild chief presses the reward button on the cross-server alliance page, the request goes out but nothing comes back on screen. The server answers with the cross guild war's rewards to hand out, and the client ignores that answer. The award allotment window should open with the rewards and the guild members listed, so the chief can pick a reward and a member and hand it over, the same way the ordinary guild fight's reward distribution already works. Without this, alliance war rewards cannot be distributed.

This logic class registers the cross guild messages with the pool: score rank (117204), red point (117207), the guild war panel and rank (117210, 117211) and others. Nothing is registered for 117205, the answer to the reward button request (117006). So ResCrossGuildAwardsDeliveringPanelMessage arrives, has no handler, and the chief sees nothing. The window that should show it, WinGuildAlliancefightAwardAllot, already exists and has a refresh method that takes this message. That is the same window the guild fight's 752201 answer fills.

I am registering 117205 in the ordinary numeric spot, between 117204 and 117207, and writing a handler. Most neighbouring handlers store the message on a field and call Model.Refresh with an event. I am not doing that here. No view subscribes to such an event, and the window has to be opened, not just refreshed. So the handler looks up the window through UIManager.F_GetWindowByType. If the window is already open, it calls refresh with the message. If not, it calls F_ShowWin, and the callback refreshes the new view once it exists. This way a second press while the window is open updates it in place and does not open it again. The message is captured before the callback, so the async open still gets the right data.

A test should deliver a 117205 with a few awards to an officer who already has a member. It should check that the window opens with one row per reward and one row per member, showing the rank's text. Then, after the chief selects a reward and a member and presses OK, it should check that a 117005 goes out carrying that pair. I should also confirm that the member list the window reads is filled before it refreshes.